A table view only loads its rows on its own if its data source is set before it starts. If a mediator or page assigns a data source later, or swaps in a different one, nothing appears until someone calls ReloadData by hand. The table should show its rows whenever it is given a source, and reload them whenever that source changes.

Right now TableView overrides Start to call ReloadData when numOfRows and itemForRowAtIndexPath are both set and rows is empty. That check runs only once. A source assigned after Start is never loaded. A second source assigned when rows already exist is also ignored, because rows is not empty. I'll drop the Start override and keep a private loadedSource field instead, which ReloadData sets to the current numOfRows. Then Update compares numOfRows against loadedSource before base.Update runs and reloads when they differ, covering both late and replaced sources. A setter hook would be another option, but the source is probably assigned through fields that have no setter, so polling the delegate is simpler.

A delegate whose method and target match counts as equal under Equals. Reassigning the same method on the same object therefore does not trigger a reload, which is what I want. Calling ReloadData manually keeps loadedSource in sync, so it does not cause a second reload. Tests should cover a source set after Start, a swapped source, and a same-source reassignment that must not reload.